A Controls.cfg whose last line (InvertMouse) has no trailing newline is not read the way the other lines are, so camera settings from such a file do not take effect. Both the mouse and touch cameras should read that file fully either way.

Cohamera and CohameraTouch read Controls.cfg in Start. For each value they take the text between the first "=" and the first "\n", parse it, then drop everything up to that newline. Each line therefore has to end in "\n". If the file's last line has none, IndexOf("\n") returns -1 there, and the parse of that last value probably breaks. As the comment notes, a malformed value throws inside Start, so the settings do not take effect. Editors often save without a final newline, so this is easy to hit.

The smallest fix that matches how the parsing already works is to append "\n" to the text right after ReadAllText, in both classes. I could instead rewrite the parsing to split on lines, but that touches much more code. The extra newline should be harmless when the file already ends in one, because only the first four lines are consumed. The test should write a four-line file with no final newline into a fresh temporary Application.dataPath and reload the scene. It should then check that InvertMouse=true reaches both Orbit and Touch. It should also check that MovementSpeed=10 applies: one second of horizontal input should put CameraFocus z between -11 and -9.